A missing value, such as {"a": } or an empty array slot as in [1,,2], currently makes the whole parse fail and leaves the struct unchanged. Such input should load, with the missing value read as an empty number, so loosely written JSON is still usable.

When the value parser meets a character that starts no other kind of value, it falls back to JsonNumber.Parse. That method scans number characters from beginPos, and if it finds none (pos == beginPos) it returns null. The caller takes that null as "no value", so these inputs count as malformed. The cleanest fix is in Parse itself. I drop the early null return and always build a JsonNumber whose m_Data is the substring from beginPos to pos, which here is empty. I could instead special-case a comma, brace or bracket at the caller. But Parse is already the single fallback point, so one change covers objects and arrays alike. I also update the caller's comment to say the number may be empty, and add a comment in Parse.

The awkward edge is that an empty run leaves beginPos where it was. The caller gets a value but the position has not moved. I still need to check that the object and array loops then consume the following delimiter and cannot spin on it. Anything that converts m_Data to a numeric type probably has to handle an empty string, so that also needs a look. In the tests, "{\"a\": }" and "{\"a\": [1,,2]}" come out of the malformed-input cases. A test should pin down that both now load and that the missing entry is an empty number.